The replay-start command and the regular game-start command each carry their own copy of the same entry sequence. That sequence registers the game as current, swaps the menu for the game screen, plays the board "Enter" and "PlayStart" transitions and the patch animation, then requests ready-to-play and resolves. The two copies can drift apart. Starting a replay should go through exactly the same sequence as starting a normal game, differing only in that the screen is initialised as reloading.

Right now the replay command builds the game data, marks its `MetaGameInfos.GameType` as `Replay`, and stores it in `GameHolderBase.Instance.Games`. It also sets `CurrentGameGuid`, switches the game music on, hides `MenuScreenManagerBase`, and shows `MainGameScreenManager`. It calls `InitGameScreen(true, false, gameId)` and then chains the board tween, the "PlayStart" queue, `DoPatchAnimation`, `RequestReadyToPlay` and `deferred.Resolve()`. The start command does the same thing with `InitGameScreen(false, ...)`. The only real difference is that reloading flag.

I'm pulling that sequence into an internal static method on `DisplayStartGameCommandBase` that takes the game, the id, the reloading flag and the deferred. Both commands will call it. I'd rather keep it as a static helper on the existing base than create a new shared class, since the start command already owns this logic. The replay-specific steps stay in the replay command: the `GameType` assignment and the sound calls still run before the shared method. Once this is done, the replay file no longer needs the `GameScreen` using. A test should check that a replay still initialises the screen with reloading true, and that a new game uses false. It should also check that a failure in either path still rejects the deferred through the existing catch.